In the Slig lock sequence check, once the player enters more responses than the sequence is long, the check throws an exception instead of treating it as a wrong entry. Overlong input should simply restart the lock, the same way a mismatched entry does, so the puzzle keeps working.

CheckSequence takes the first m_playerResponses.Length characters of m_sequence and compares them with m_playerResponses. A mismatch enqueues SligLockRestart. Its own doc comment admits the flaw. When the replies are longer than the sequence, Substring is asked for more characters than exist and throws ArgumentOutOfRangeException, so the state machine never reaches the restart. The fix is to only call Substring when the reply length is within the sequence length and use null otherwise. Null never equals a string, so the existing inequality check sends the overlong case into the same restart path. That keeps one branch, and I don't need a separate early return or exception handling. I'll update the comment to say overlong replies restart.

Edge cases: replies equal in length to the sequence still take the full substring as before. An empty reply gives an empty substring and no restart. Tests should cover a prefix match ("12" against "121"), a mismatch ("11"), and a reply longer than the sequence, which should enqueue the restart without throwing.